When I type part of a product name in lowercase in the product box, the autocomplete highlight covers the wrong part of the suggested name. The selected tail should start right after what I typed and run to the end of the name, whatever case I type in.

In the key handler, once a match is shown in txtProduct, the code sets SelectionStart from the position of text.ToUpper() in the displayed name plus text.Length. SelectionLength is computed from IndexOf(text) with the original case. The existing comment admits the two agree only when the displayed name contains the text in the same case it was typed. With lowercase input against an upper-case name, IndexOf(text) probably returns -1. The length then becomes Text.Length minus (text.Length - 1), so the selection runs past the end and highlights the wrong span.

The smallest fix is to search for text.ToUpper() in the length calculation too. Then both values come from the same lookup, and the length is exactly the rest of the name after the typed prefix. I'll also reword the comment. A case-insensitive IndexOf is another option, but the start already uses ToUpper, so matching it keeps the two consistent. A test should type a lowercase prefix and check that start plus length equals Text.Length.